The adventures jackpot controller has two problems. First, if fetching the jackpot info for "QUEST_JP" throws, the exception escapes the fire-and-forget initialization and is lost with no clear report. Second, the controller never unsubscribes from the prize pool repository's expiry event, so a disposed controller can still be called and kept alive. Failures should be logged under the feature category, and disposal should fully detach the controller.

Right now the constructor subscribes `OnPrizePoolDataExpired` to `_prizePoolRepository.PrizePoolDataExpired`, and the comment there even states it is never removed in `OnDispose`. `OnDispose` only detaches `HandlePrizePoolsUpdate` from the service. The repository probably lives longer than the controller, so it keeps a reference to the disposed instance and can still run its handler. The fix is to remove the handler in `OnDispose` next to the existing unsubscribe and to correct the constructor comment. I considered moving the subscription out of the constructor, but that would change when the handler becomes active, so keeping it symmetric in dispose is the smaller change.

`InitPrizePools` awaits `GetJackpotInfo` with no protection. It is an async Task that is probably started without being awaited, so a thrown exception would go unobserved. I'll wrap the whole body, including `HandlePrizePoolsData` and `SubscribeOnEvents`, in a try/catch and report failures through `Log.Error` with `LogCategory.Feature`. I'm keeping the existing `IsControllerAlive` check after the await unchanged. On failure nothing gets subscribed, which matches the early-return path. Tests should cover three things. A throwing service should produce a log entry and leave the service event unsubscribed. After dispose, raising `PrizePoolDataExpired` should no longer reach the controller. A result that arrives after stop should still be dropped.